The client's status lookup no longer matches the server library's user-state enum. That enum now uses names like Ok, NotSystemMonitored, UnconfirmedEmergency and PanicEmergency, so the client does not build. Server states must keep mapping to the same app statuses as before.

When a user-info reply arrives, the switch on userInfoDto.Status?.State turns the server's WebApi.Library.Enums.UserState into the app's UserStatus. It still names the old all-caps members OK, NOTMONITORED, UNCONFIRMEDEMERGENCY and PANICEMERGENCY. The shared enum is now written in Pascal case, and NOTMONITORED has become NotSystemMonitored, so those case labels no longer resolve. The fix is to point each case at the new member name and leave the mapping as it is. I keep the UserStatus targets (OK, NOT_MONITORED, UNCONFIRMED_EMERGENCY, PANIC_EMERGENCY) and do not switch them to the new aliases. The aliases such as CheckinRequired and MonitoringEnded share the same values, so the result is identical either way.

The null-state and default branches stay as they are. Other code that still uses the old UserState names probably needs the same look.

The tests should pin down the full mapping through a real reply:
- Ok gives CheckinRequired.
- NotSystemMonitored gives MonitoringEnded.
- PanicEmergency gives PANIC_EMERGENCY.
- UnconfirmedEmergency gives UnconfirmedEmergency.